The burn-in level setter only accepts values up to 30, so any higher burn-in level is rejected with a range error, even when the device supports a wider range. It should accept levels up to 254. The error message should report the new range.

SetBurnInLevelAndRefresh rejects any burnInLevel below BURNIN_ABSOLUTE_MIN_LEVEL or above 30. In that case it throws an ArgumentException built from Script_FeatureValueNotWithinRange, with the range text formed as the minimum constant plus " - 30". The upper bound of 30 is too tight for the levels we now need. I'm raising it to 254. I keep the inclusive comparison, so 254 itself is accepted and 255 is rejected. The message text must change together with the check, or users would see a range that contradicts the validation. I'm leaving the minimum check as it is.

The literal appears twice, in the condition and in the message. A named maximum constant, like the minimum one, would keep them together. But the literal is all this file shows, and I'd rather keep the edit small. The other changes probably widen the UI input or the stored value range to match, and that still needs a look. Tests should check that 254 passes and 255 throws. They should also check that the error text reads "<min> - 254", and that the minimum boundary behaves as before.